The "Stock Item Details" command in the add-in's inventory menu does nothing when clicked. The import prompt never appears, so users cannot pull the stock item details report from Tally into Excel. Clicking the button should start the import as intended.

Inven_Stock_ItemDetails_Click has the right signature for a CommandBarButton Click handler, taking Ctrl ByVal and CancelDefault ByRef. Nothing ties it to the button's event, though, so the body never runs. That body asks for confirmation, reads the stock item records over ODBC, logs the run unless it is a rerun, and writes a formatted sheet. The same gap probably affects many sibling handlers in the ThisAddIn partial class, such as the godowns, stock group, cost centre and ledger handlers, and I will fix those the same way.

I am adding a Handles Inven_Stock_ItemDetails.Click clause rather than calling AddHandler in startup code. This keeps each handler self-describing and spreads no wiring into a central routine. It depends on Inven_Stock_ItemDetails being declared WithEvents as a CommandBarButton somewhere in the class, which I still need to confirm, or the clause will not compile. I also need to check that no AddHandler already wires this handler, because that would make it fire twice. A test should confirm that one click raises exactly one prompt.